The panel managers name the same things differently. The loaded prefab is called `obj`, `go` or `prefab` depending on the file, and other names are misspelled or meaningless (`instertitial`, `temp`, `o`). This makes the code harder to read and search. I want consistent, descriptive naming across these managers with no change in behaviour.

In ViewScreenPhotoManager the loaded prefab is held in a variable called `obj`. It picks "ViewScreenPhotoL" when Screen.width is greater than Screen.height and "ViewScreenPhotoP" otherwise, then instantiates the prefab and gets its ViewScreenPhotoScript. The name `obj` says nothing about what it holds. Other managers use `go` or already use `prefab`, so I am renaming it to `prefab` to match GameSettingManager and ParentControlManager. This is a rename only. The load, the instantiate and the reparenting onto renderCanvas stay exactly as they are.

The same cleanup has to happen in ShowNotifyManager, LoadFromAlbumManager, GameSettingManager, ParentControlManager and PromoteUIManager, and it belongs in one sweep so the naming ends up uniform. In LoadFromAlbumManager both branches of the ternary name "LoadFromAlbumP". That looks suspicious, but I am keeping it out of a rename-only sweep and leaving it for a separate look. No behaviour changes here, so no new test is needed. A compile and a quick check that each panel still opens in both orientations should be enough.